The dock item name built for each project screen is not a valid element name. The screen type part comes out as something like "None, BaseWindow", with a comma and a space. Each screen needs a clean, unique name so its dock item can be created and found again reliably.

GetScreenDataName joins "MainDraw", the lower-cased project key with its hyphens stripped, ScData.Type.ToString(), and the screen number. ScreenType is a [Flags] enum with two names for zero, Unknown and None. Because of that, ToString on a value like BaseWindow can give "None, BaseWindow". The comma and space break the rule for an element Name, so the dock item for the screen cannot be named or found.

The fix is to use the enum's declared member name, through the ToDeclaredName extension, in place of ToString. I still need to check that this extension exists for this enum and returns the plain declared identifier, not a combined flag string. Trimming the comma text by hand would be fragile. A test should check that a BaseWindow screen gives "MainDraw" + key + "BaseWindow" + number, with no comma or space, and that different types and numbers still give different names.